The page tears down the task panel in two places, on navigating away and when a task is closed, and each place repeats the same steps. These copies could drift apart. Share the panel teardown while keeping behaviour unchanged. Navigating away should still keep the selection.

Right now OnNavigatedFrom and CloseTask each do the same four steps. They stop _taskPanel, null it, clear _panelHost.Content and collapse _panel. CloseTask then also clears _selected and calls Render. The OnNavigatedFrom copy uses a null-conditional Stop, while CloseTask returns early when _taskPanel is null. If a later change to the teardown touches one copy and not the other, the two exits will behave differently. I'll move the four steps into one private helper. It keeps the null-conditional Stop so it is harmless when no panel is open. Both call sites use it. Only CloseTask goes on to clear _selected and re-render, so the helper's doc comment should say the selection is left alone.

Behaviour stays the same. The navigation path does not touch _selected and does not render. Its other teardown steps keep their order: closing the board list, WatchClient(null), and resetting _dragging. A test should check three things. Closing a task collapses the panel and clears the selection. Navigating away with a task open collapses the panel and stops it without clearing _selected. Calling CloseTask with no panel open does nothing.